When the player gets `quit` or reaches the end of its input, it just exits. A real phone first loses focus, pauses and then quits, and the game sends requests at each of those moments. We never see those requests, or how the server answers them. Scripted sessions also cannot fill in text fields. They cannot call a handler on one particular copy of a component, such as a popup clone. When a command throws, only the message is printed, not where the exception came from. Quitting should behave like a user leaving the app, and a failure during it should give a non-zero exit code.

Right now the main loop reads commands between frames. `quit` returns 0 on the spot. The frame work sits inline at the bottom of the loop: it works out `dt` capped at `Time.maximumDeltaTime`, advances any `swipe`, calls `EngineHost.Step`, checks `QuitRequested`, and sleeps off the rest of `FrameSeconds`. Because `quit` leaves before any of that runs again, the game never gets focus-lost, pause or application-quit callbacks. Whatever it sends at those points is never answered. The header says EOF counts as quit, so an input that simply ends skips them too. I should check how the reader turns EOF into a command, so I'm sure both paths go through the same leave sequence.

The leave sequence belongs in `Commands`, next to the other actions tests can use. There it is `Leave(Action<float> run)`, which sends focus false, then pause true, then `Application.Quit()`, and runs frames after each one. It takes a callback and doesn't own a clock, which keeps it free of the player's real-time loop. For that to work here, I'll move the inline frame body into a local function `Frame()` that captures `clock`, `last` and `swipe`. The loop then calls `Frame()`, and so does the quit lambda, which steps frames until the requested seconds have passed on the stopwatch. I could have copied the step code into the quit case instead, but then the timing and swipe handling could drift apart. One function keeps real-time pacing the same in both places. `Frame()` does not check `EngineHost.QuitRequested`. That is fine during `Leave`: after `Application.Quit()` it should keep running frames so late responses arrive, and `quit` returns 0 afterwards anyway. The main loop keeps its own `QuitRequested` check after `Frame()`.

Errors need more detail. The catch block will still print the command, the exception type and the message, then a location line from `Commands.Where(e)` when it has one. `Call` is meant to keep the original stack trace for exceptions thrown inside the invoked method. If the failing command was `quit`, the process returns 1 rather than carrying on, so a script can tell that the shutdown requests went wrong.

`type <path> <text>` takes the object path from `w[1]` alone and joins the remaining words as the text. Paths with spaces won't work here, unlike `click`, which joins everything after the command as its path. That is the cost of having text that can contain spaces. With no text, `GetRange(2, 0)` gives an empty string, which clears the field. A bare `type` throws on `w[1]`, and the catch reports it. When `Commands.Type` finds no active `InputField` at that path, the loop prints "no active input field at" followed by the path.

`call` now accepts `path:Component.method`, and `Commands.Call` splits on the last colon. The loop still splits `w[1]` at `dot` before passing anything on. I need to check how `dot` is found. If it is the first dot, a path containing a dot would be cut in the wrong place. The header comment and the default usage message both need to list the new `type` form and the `call` form with a path.

Tests should cover these points. `quit` runs frames after each leave step, and requests the game sends on pause or quit get answered before the exit with code 0. An exception during leave prints a location line and exits with 1. `type` sets the field text, and fails with the message on an inactive or missing field. `call` with a path reaches a clone instead of the first match. Swipes still advance frame by frame after the loop is restructured.